When GAME_SEED is not set, the program still seeds UnityEngine.Random with a fixed value of 1, so every unseeded run plays out identically. Randomness should stay reproducible only when a seed is supplied, and runs without one should get normal, unpinned random behaviour.

Right now startup reads GAME_SEED and calls UnityEngine.Random.InitState either with the parsed value or, if parsing fails, with 1. So an unset variable, an empty one, or a malformed one like "abc" all end up as seed 1. Every run is then deterministic whether or not the user asked for it. The fallback to a constant is the cause. Replacing it with a time-based seed would just add a new policy, and the random backend probably already has its own default initial state. The cleaner fix is to call InitState only when TryParse succeeds and otherwise leave Random alone.

Negative values and zero still parse and are passed through unchanged. Whatever UnityEngine.Random does when InitState is never called still needs a look, to confirm it isn't itself fixed. A test should check that an explicit GAME_SEED gives repeatable sequences and that an absent or unparsable one no longer forces seed 1.